The read methods on the partial CRUD class carry generic names such as R, Read, ALL, GetAll, Search and All. Each model's file picks its own. Callers can't tell which entity a call returns without looking at its signature, and names collide across models. Each entity's read overloads should be named after the entity they return, so that call sites read clearly and the naming is the same everywhere.

For BillBoardSize there are four overloads all named R: one by eid, one by eid with a row count, one by filter and order, and one by filter, order, EntryID, offset and fetch. Each returns a List<BillBoardSize> built by DTO.BillBoardSize. Because CRUD is one partial class spread over many files, other models' files declare their own R, ALL, Read or Search. The only thing that tells them apart is the parameter list, so overloads from different entities can collide or be picked by accident. I'm renaming each group to the entity name, here BillBoardSize, and keeping the parameter lists and bodies unchanged. I'm not adding a separate wrapper class per entity, because the rest of the code goes through CRUD and the other models get the same rename.

One subtlety is that a method named BillBoardSize inside CRUD shadows the type name in member lookup. The bodies already fully qualify the type as ErpWeb.Services.Models.BillBoardSize.ALL, so they keep resolving correctly. Calls to DTO.BillBoardSize are qualified and aren't affected. The return type List<BillBoardSize> probably still binds to the type, but that needs a compile check. Every caller of CRUD.R for billboard sizes has to be updated. A build should confirm that no overload now clashes and that each call binds to the intended signature.